Several UI test classes each carry their own private copy of the same small helpers: reading a grid column, counting table rows, checking whether a toolbar button is enabled, and clicking the button at the right of a grid cell. The copies have drifted apart in names, in exactly where they click, and in whether they pump the message loop afterwards. I want one shared version of each that every test class uses, so cell-button clicks behave the same everywhere.

Right now each test class defines its own helpers. The cell-button clicker is called `ClickButton` in two classes and `ClickCellButton` in two others. Its click point varies between `cell.Right - 3` and `cell.Right - 4` horizontally, and between `cell.Top + 4` and the vertical middle of the cell. One copy never calls `Application.DoEvents()` afterwards, so whatever the click triggers may not have run by the time the next assertion executes. The enabled-state check is `Enabled` in some classes and `Button` in one, and that one takes a plain `Form` rather than an `EFForm`. `Column` and `Count` are identical copies.

I will move all four helpers into the shared test base next to `Find`, `Sql` and `Type`. `Enabled` will take `Form` so it serves both kinds of caller. `ClickCellButton` will click 4 pixels in from the right edge, at the cell's vertical middle, because the middle does not depend on the row height the way a fixed offset from the top does. It will always call `DoEvents` afterwards. The shared file needs `System.Drawing` for `Rectangle`. Callers of `ClickButton` and `Button` will switch to the shared names, and their local copies go. The `Tab` helper stays local, and so does its own `DoEvents`. The existing cell-button tests, such as the department, project and item pickers, should cover the shared clicker. They must still fill the expected codes and names after the switch.